The test host makes the wrong fish premium. Its game manager locks the last prototype of every library, so among creatures the starfish is locked and the tetra is free. We want the tetra to be the premium fish and the starfish to be free. The tubeworms, the pebbles and the blue background stay premium. This matters because the aquarium tests should exercise the free fish through the normal customize flow, and should only need the premium path for the premium kind. Right now they use the tetra as the everyday fish and the starfish as the locked one.

Right now the host builds the creature, decoration, gravel and background libraries, then loops over them and sets `isPremium` on the last prototype of each. The tests lean on this in several places. The customize test picks "Tetra" from the fish menu. Its comment says the random fish skip the starfish because it is premium. The caustics test adds the tubeworms and the starfish, both inside `AsPremium`, with the starfish taken as `creaturePrototypes.prototypes[2]`. The last test simply adds four tetras with `AddFish`.

The "last one is premium" rule only happens to pick the right items. For gravel and backgrounds the last entry is index 1, and for decorations it is the tubeworms at index 3, so those do not change. For creatures we want index 1, the tetra, and not the final one. I'd rather name the four prototypes explicitly (creatures[1], decorations[3], gravel[1], backgrounds[1]) than keep a positional rule and reorder the creature library. Reordering would shift every index the tests and other host code use. An explicit list also says plainly which items are locked, and it doesn't change meaning if someone appends a prototype later.

Then the tests need to follow. The customize test should choose "Starfish" and expect "Starfish x2", the "Starfish: 2 in the tank" selection text, and "Starfish x1" after the minus click. Its comment should now call the tetra premium. The random-fill regex still expects exactly two kinds. That should hold as long as two free fish kinds remain, probably the plain fish and the starfish, but it's worth confirming against the creature library. In the caustics test the starfish no longer needs `AsPremium`, so `AddFish("Starfish", 1)` is enough, and the comment should mention only the tubeworms. The test that used four tetras can no longer add them through the menu. It should fetch `prototypes[1]` and call `InsertCreaturePrototype` four times inside `AsPremium`, which keeps the same four tetras plus three plain fish.

As for what the tests should pin down: the starfish has to be selectable and countable in the free game. The random fill must still land between 3 and 16 and use only free kinds. The plus button must still cap at 16. The starfish must still crawl and the caustics still animate once it is added as a free fish. I'll also run the whole suite to catch any other test that indexes creature prototypes or adds a tetra through the menu.